The per-player skin selection code assumes there are exactly eight players. Its slot arrays are sized for eight, and every player-ID check and slot loop stops at eight. The plugin already defines its own maximum player count in `Plugin.MAX_PLAYERS`, and nothing ties this code to it. If that limit changes, extra players get no skin handling, or indexing goes out of range. I want skin selection, dropdown refreshes, saved-choice loading and all the skin patches to cover exactly the players the plugin supports, taking the count from the plugin's limit.

Today this class holds several per-slot tables: `SlotChoices`, `ResolvedSelections`, `ResolvedAssets`, `SlotDropdowns`, `ApplyScheduled` and `HurtSkinGuardLogged`. Each is allocated with a literal length of 8. Every place that decides whether a player is one of the extra players uses the same pair of bounds: `playerID < 2` or `playerID >= 8`. That includes the skeleton refresh, the CultTweaker fleece prefix, the bleat override, the API `SetSkin` prefix and postfix, the spine route prefix, the selection prefix, `ShouldPreserveCustomSpineColor` and `SetSlotChoice`. The loops in `Initialize`, the dropdown option refresh, the resolved-selection refresh, the saved-setting load and `ScheduleMatchingPlayers` all run `slot` from 2 up to but not including 8.

The problem is that 8 here is a separate copy of a number the plugin already owns as `Plugin.MAX_PLAYERS`. While the two happen to agree, nothing breaks. If the plugin's cap moves, this file silently disagrees with it. A lower cap leaves loops touching slots that can never exist. A higher cap means players past index 7 fall through every guard, so they keep vanilla or whatever skin they happened to get. Worse, code elsewhere that indexes these arrays by a valid player ID could throw.

The fix I want is to have every array length and every upper bound read `Plugin.MAX_PLAYERS`, and leave the lower bound of 2 alone. I could add a local constant in this class, but that just moves the duplicate one step closer and keeps the drift risk. I could also size the arrays dynamically at `Initialize`, but the arrays are `static readonly` field initializers, and the guards run inside Harmony patches. Referencing the plugin's value directly keeps both the allocation and the checks in one source of truth without restructuring anything. The lower bound stays at 2 because players one and two are deliberately left to the game and other mods, and that is not tied to the cap.

One thing to check is how `Plugin.MAX_PLAYERS` is declared. If it is a `const`, the static array initializers are fine. If it is a static field set at runtime, I need to confirm it holds its final value before this class's static constructor runs. Otherwise the arrays could be sized wrong. The `Initialize` defaults alternate Match Player 1 / Match Player 2 by parity. That already generalises to any count.

Several comments still say "players 3-8" and "players 3, 5, 7". They will be inaccurate if the cap ever differs from eight, so I should probably reword them to talk about players beyond the second. I also need to look at wherever the settings UI creates the per-slot dropdowns and config entries, and at any other code in this file that still uses a literal slot count. If those create exactly six entries, they need to follow the same limit. Otherwise `SlotDropdowns` would hold nulls for higher slots, and saved choices for them would never load.

A test should confirm that with the current cap, behaviour is unchanged: the same slots get defaults, the same players are patched, and players one and two are untouched. It should also build against a different `MAX_PLAYERS` value. That check confirms the highest valid `playerID` (cap minus one) gets its choice resolved and applied, an ID equal to the cap is rejected by every guard, and no array access goes out of range during dropdown refresh or settings load.